In capture-the-flag, the flag status messages on screen only show for the red team's flag, whatever team the local player is on. Each player should see the messages about their own team's flag. Also, a flag that was just picked up should not keep a return timer running from before.

Right now OnDGUI draws its flag messages only when flagTeam is Team.Red. Every FlagManager instance checks that, so only the red flag's manager ever draws, and blue players see the red flag's state instead of their own. The inner branches already compare the carrier's team with the local player's team through PlayerManager.GetTeam(PhotonNetwork.player.ID). So the outer guard should match the local player's team against flagTeam, so that exactly one manager draws for each client. I keep the existing non-short-circuit & as it is, since LevelManager.instance being null is only part of the condition.

On pickup, where CanBePickedUpBy passes and OnPickup runs, returnTimer is never reset. A flag that was dropped and then taken again could then return while it is being carried. Setting it to -1f probably marks it as inactive. I still need to check how returnTimer is counted down. A test should make sure a blue player sees the text about the blue flag, and that a carried flag does not snap back home.